The Soldier enemy script is harder to read than it needs to be. The flag that stops a soldier from queuing more than one shot at the player has a meaningless name, so readers must trace its uses to learn what it guards. Several calls also reach the soldier's own game object through needless round trips via its transform. I'd like the script cleaned up so its intent is clear at a glance. Firing, death and body-removal behaviour must stay exactly as it is now.

In Update, once the soldier is alive and facing the player, a private boolean called checkerBool gates firing. When canHitPlayer is true and the flag is clear, the code sets the flag and invokes fireOnEnemy after a random delay of 1 to 4 seconds. fireOnEnemy hits the player through MainGameScript.gotFiredByEnemy and clears the flag. So the flag really means "a shot is already scheduled", and the existing comment has to explain that because the name doesn't. I'll rename it to shotPending, update Start, Update, fireOnEnemy and the comment, and leave the logic alone. The field is private, so the rename probably doesn't reach other scripts, though a quick project search is cheap.

The other noise is in die and removeGameObject. Expressions like gameObject.transform.tag, gameObject.transform.gameObject.GetComponent, and Destroy(gameObject.transform.gameObject) all resolve to this component's own game object. Component.tag and gameObject.tag point at the same tag, and GetComponent on the MonoBehaviour searches the same object. So gameObject.tag, a plain GetComponent<AudioSource>() and Destroy(gameObject) are equivalent and shorter. I'm keeping the "DEAD_BODY" tag string, the CancelInvoke call, the Random.Range(1,4) death choice and the 3-second wait exactly as they are.

No other file needs to change. A test or play check should confirm that a soldier able to hit the player still fires only once per 1 to 4 second window, never stacking shots. On death it should be retagged DEAD_BODY, cancel any pending shot, play its audio, and be destroyed about three seconds later. If these cases behave the same as before, the cleanup is correct.